Several PDF wrapper classes expose their underlying COS dictionary through an internal property named ToggleControl, and a few use InsertServer. These names say nothing about what the property holds, which makes the page-label and rich-media collection code hard to read and maintain. The accessor should have one clear, consistent name across these wrappers.

In this file the page labeling collection keeps its /Nums array in step with the ranges. On load, insert and set, it writes a PdfCosNumber holding DocumentPageNumber at the even slot 2 * index. It then writes the range's dictionary at 2 * index + 1 through PdfPageLabelingRange.ToggleControl, which just returns RangeDictionary. The name is misleading. Nothing is toggled, and the property is a plain getter for the backing dictionary. The same misleading name holds for the rich-media configuration, instance, activation and content wrappers, the portfolio node and the extension wrapper, though the configuration and extension wrappers also have a setter. Some of these use InsertServer for the same idea.

I am renaming the property to CosDictionary on each wrapper and updating every caller, including the rich-media collections and ExtensionDictionary. I am not adding a second alias, because that would keep the confusing name alive. The property stays internal, so callers outside the assembly are not affected. This file also calls its own ToggleControl(true) method, which returns the nums array. That is a different member and I leave it alone. Behaviour must not change: tests should check that /Nums still alternates number and dictionary after insert, set and remove.